Panther devices whose advertisement string has "FF" inside a data field are silently ignored. The string then splits into more than six parts and parsing stops, so the device's serial is never read. These devices should be parsed like any other. Strings with too few parts should still be rejected.

The code splits model.AdvertisementString on every "FF". Because that is an ordinal substring match, an "FF" inside a data value also acts as a separator. The sample left-Panther string itself has a field like "00FFCB4B", so ordinary advertisements can produce extra parts. The current guard returns unless there are exactly six parts, which throws those devices away. The serial comes from splitStr[0], and the empty check and the eight-character check on that first part do not depend on how many parts follow. So I will relax the guard to reject only fewer than six parts. I prefer this to reworking the split, because it keeps the parsing path the same and only widens what gets through.

Extra separators shift any later index. Any code that reads fields after the first probably needs a look to see whether it still gets the right values. I will also update the comment to say "at least six". Tests should cover several cases: exactly six parts still parses the serial, seven or more parts now parses it, fewer than six still returns early, and an empty first part still returns.